The item handlers are hooked as static methods, so each item's effect cannot draw on its own registered definition or its BepInEx config values (for example a user's "Chance" setting for Charged Bullet Accelerator or Employee Badge). Item effects should honour the user's per-item config and be testable by loading the plugin and playing hits, equipment use and deaths.

Right now the plugin wires up the game hooks for EmployeeBadge, InteractionBuff, VoidLeech, Accelerator, VoidAegis and CandyBracelet as static method groups. If those items are to read their own config entries and ItemDef, the handlers have to be members of each item's single registered object. So I'll subscribe through each class's `instance` instead. ChangelingSoul and Steve stay on their current static handlers, and I'm leaving them alone here. One catch is ordering. Binding `X.instance.Method` to a hook fails if `instance` is still null. Every item has to be constructed and registered before this hook setup runs, and I need to check that in the plugin's Awake order.

For CandyBracelet I'm also dropping the On-hook on `EquipmentSlot.OnEquipmentExecuted` and subscribing to the `EquipmentSlot.onServerEquipmentActivated` event. That event hands over the slot and equipment index with no `orig` to forward, so I can't break the normal equipment flow by forgetting to call it. `UseEquipment` needs its signature changed to match. The event fires on the server only, which is probably where the bracelet's effect belongs. Tests should load the plugin from a pre-written .cfg with chances set to 100. They should then check that a hit through OnHitEnemy/OnHitAll triggers Accelerator and the leech, and that the configured values show up in the descriptions.